The print-preview window's code-behind is hard to read. The field holding the chart being printed and the constructor parameter have vague numbered names (plot2, Plot1) that don't say what the object is. There are also leftover bits of noise: a stray double semicolon, casts that aren't needed, and a two-step return in the negating converter's ConvertBack. I'd like this tidied so the code says what it does. Nothing about how the preview, the printing or the converter behaves should change. This is a readability cleanup only.

The window takes the chart to print in its constructor and keeps it in a field named plot2, from a parameter named Plot1. Neither name says the object is the source chart whose bitmap is rendered into Img1. I'll call the field source_plot and the parameter plot. The field is used in the constructor and in the routine that sizes the plot to pd.PrintableAreaWidth and PrintableAreaHeight, calls ToBitmap, and then resets Width and Height to NaN. The rename has to reach every one of those uses. The field is private, so nothing outside the class should depend on it. The constructor parameter name only matters to callers that pass it by name, which is worth a quick search.

The other items are noise. The heightMax line ends with ";;", an empty statement I'll drop. ToBitmap probably already returns a BitmapSource, which is an ImageSource, so the (ImageSource) cast on the assignment to Img1.Source does nothing. If the compiler disagrees, I'll keep the cast. In the Rect built for dc.DrawImage, the (double) casts on printableAreaWidth and printableAreaHeight can go. The margin values subtracted from them, printAreaLeftShift and the others, are doubles. That means the arithmetic inside Math.Max is done in double either way, so removing the casts cannot change the result. The existing Math.Max(0, ...) clamp stays as it is, so oversized margins still give a zero size rather than a negative one.

In ConvertBack, the local v only holds -(double)value before it is returned. Returning the expression directly is equivalent, including for a boxed value that is not a double: the unboxing cast still throws in the same way. Convert and the rest of the converter stay untouched.

I'm deliberately not touching the margin fields, the orientation handling or the layout math in the size-changed handler. This should be a behaviour-neutral pass, and mixing in logic changes would make it harder to review. There's no new behaviour to pin down with a test. The useful checks are that the project builds, that the preview still shows the chart at the printable-area size, and that a printed page matches what it did before. If the converter has a unit test, it should still see ConvertBack return the negation of its input.